The actor face button size helper reports the sprite's position within its texture rather than its dimensions, so layout that depends on it comes out wrong. Tapping an actor face with no valid focus can also throw. Both should behave correctly.

The size helper takes the first actor info's Button, reads its Image sprite, and builds a Vector2 from sprite.rect.x and rect.y. Those are the rect's origin inside the texture, not its size, so any caller treating the result as a size gets offsets, often zero. The fix is to use rect.width and rect.height. I'll keep reading the sprite rect rather than switching to the RectTransform, because callers probably expect the source sprite size and not the on-screen size.

OnActorFaceButton calls mFocusBehaviour.UseSkillIfPossible() unconditionally. When nothing is focused, mFocusBehaviour is probably null or stale and the call fails. I'll gate it with the existing IsFocusValid() check and rely on && short-circuiting, so activeSkill is simply false and the skill-rotation branch is skipped. Tests should cover the returned size against a known sprite's width and height, and a button press with no valid focus that neither throws nor triggers ShowSkillUsingImageRotation.